The playout settings profile only remembers whether to open a database at startup and which one. It does not keep which station to open, the last database used, or how login should behave, so these choices are lost between sessions. They need to be saved with the profile and come back intact when it loads.

Today PlayoutSettings has a Guid and a Startup group holding AutoOpenDatabase and InitialDatabase, and the loader reads only those from the startup element. I am widening the model. Startup gains station auto-open, with an OpenOnStartupEnum whose 0 default means open the only enabled station or ask, plus the initial station id and screen choices. A new Directory group holds login behaviour, and the top level gains LastDatabase, LastStationId and MultiStationEnabled. Naming the property Directory clashes with System.IO.Directory inside the class, so the CreateDirectory call in save has to be written as IO.Directory. Each new value also needs a matching write in StoreSettingsIntoXML and a read in the loader. Those are probably done in the same style as the existing startup paths, and I still need to check them.

The round-trip test should set values that differ from the defaults, so a missing read or write cannot pass by accident. The defined-station enum value is nonzero, station id 5 is not 0, "Myriad6" is not empty, and RememberLastLoginName is set to False against its True default. The test then asserts that each one comes back after a reload.